The org chart node path helper is hard to read. It uses a vague local name, `obj`, for the parent container. It also copies the path list into an array only to join it. The helper should read clearly and keep producing the same dotted index path, matching the naming cleanup going on elsewhere.

The helper walks up from a node. At each step it records the child's index within `parentNode.Nodes`, holds `parentNode.Parent` in a local called `obj`, and casts the parent to `OrgChartNode`. When that cast yields no parent node, it treats the saved container as the `RadOrgChart` root so the topmost index can be added. Afterwards it reverses `path`, copies it to an array named `segments`, and joins with ".". The name `obj` says nothing about the value being the `IOrgChartNodeContainer` above the node, so I'm renaming it `container`. That fits the renaming toward clearer names like `IOrgChartDataProvider` that is happening in other parts of the project.

`string.Join` has an overload that takes an `IEnumerable<string>`, which probably fits `path` as a list of strings, so the array copy can go. The output should not change. A test should pin down the dotted path for nested nodes and for a top-level node directly under the chart.